The despatch advice management layer is tied to a Mikro-specific despatch advice service contract instead of the general one. It should depend on the general despatch advice abstraction, so that the Mikro-only contract can be retired and other providers can be plugged in.

Right now DespatchAdviceManagementManager holds an IMikroDespatchAdviceService and takes one in its constructor, next to IUblTRService. MikroDespatchAdviceManager implements both IMikroDespatchAdviceService and IDespatchAdviceService. That double contract is what I want to drop. I'm narrowing the Mikro manager to IDespatchAdviceService and having it depend on IDespatchAdviceDal instead of IMikroDespatchAdviceDal. After that, the management manager has to ask for IDespatchAdviceService, or it can't be resolved. I'm keeping the field name _mikroDespatchAdviceService for now to keep the edit small, even though the name is now misleading.

I'm also adding a static using for TeldaRia.enumarations here and in the abstract interface file, probably because the general interface's signatures use those enum types. Other things still need a look. The DI registrations must map IDespatchAdviceService and IDespatchAdviceDal. Every call made through _mikroDespatchAdviceService must exist on IDespatchAdviceService with matching signatures. Any leftover references to the Mikro interfaces need to be found. A test should check that the management manager resolves from the container and that it forwards calls to the injected IDespatchAdviceService.